The i900 motor selection dialog (351) cannot be built against the shared motor model enums. It refers to enum members by its own names: an abort-type and a warning-type incompatibility, a catalogue motor whose thermal sensor is given by its description, the Pt1000-plus-two-PTC sensor combination, and a custom user motor description. The shared enums have no members by those names. The dialog should compile and map onto the same meanings the other device dialogs already use, without changing any existing values.

The shared enums in Lanrovel.Engineering.Motor.Contracts.Model already carry aliases for each device dialog that names things its own way. The incompatibility enum maps ConstructionElectrics to Request and ConstructionMechanics to Information. The sensor-type enum maps the LES adapter's KTY83110, KTY832xPTC and PT1000_2xPTC onto the canonical members. The motor-description enum has ManufacturerMotorDescription, StandardMotor, CustomerMotorDescription and UserMotor. The i900 selection (351) uses names none of these provide, so it does not compile.

I follow the existing pattern: each new member is an alias assigned to an existing canonical value. Abort maps to Request because it blocks the motor, and Warning maps to Information because it is only shown. YesThermalSensorPresent maps to LanrovelMotor. Combi3 maps to Pt1000And2XPtc. Custom maps to UserMotorDescription. Renaming the dialog's usages would also work, but it would go against how every other dialog is served here, and aliases leave the existing numeric values untouched. One thing to watch is that three or more members now share each of these values, so Enum.ToString or Enum.GetName may return any of those names for that value. Any code that round-trips these enums through their names probably needs a look.

The same dialog also needs matching aliases in the characteristic-curve enum, a few new resource strings, the help forms, a FormExtensions shim, and its resource namespace corrected to Devicei900.Resource. A test should check that each new alias equals its canonical member, and that the values of existing members are unchanged.